The client's durable-send calls for atomic operations (cobro atómico, factura anulación, notas de crédito, asientos and others) rely on the compiler to infer the request and response types of the shared durable-send helper. That inference probably no longer resolves reliably, which breaks or risks breaking the build. Every call should state its types clearly and keep its current behavior.

Today each call to EnviarDurableAsync passes an input DTO, a key, key read/write lambdas and a success predicate such as value => value != null && value.Success. The compiler has to infer both the input type and the result type from those arguments. The result type appears only inside lambdas, so inference depends on the lambda bodies. It probably fails, or becomes ambiguous, once the helper's shape or overloads change. In this class that covers the two sends for CobroAtomicoInputDto/CobroAtomicoResultDto, the first attempt and the retry after the delay, plus the FacturaAnulacionInputDto/FacturaAnulacionResultDto anulación send. I want to fix this at the call sites rather than reshape the helper, because the helper is shared across several client classes and I don't want to change its contract.

The fix is to write both type arguments on every call, using the same input/result pair the surrounding code already works with. Both CobroAtomico sends must get identical arguments so the retry keeps the same typing. This changes no runtime behavior, so the check is a clean build, plus the existing tests on send results and success predicates still passing unchanged. The other client classes need the same treatment, and any remaining inferred calls still need a look.